The item type enum has been renamed to a new naming scheme. Body armour is now Upper and headwear is now Head. The manufacture character info tab still refers to the old Clothes and Hat members, so it no longer compiles. It also risks treating equipment slots differently from the inventory and barracks screens. It needs to use the current item type names.

In ManufactureCharacterInfoTabControl, three switches on an item's Type group Weapon, Clothes, Hat and Gloves together. The first just breaks for those types. The other two look up the item's data through SystemDataMgr.Instance.ItemMgr.Find on the item's Index. The ItemType enum is being renamed project-wide. The inventory tab and the Manufacture and Barracks sections are already moving to names like Upper, Head, Gloves, Boots and Lower. So Clothes and Hat have to map onto their successors. Body clothing maps to Upper and headwear maps to Head. Gloves keeps its name.

I am keeping the switches as they are and only renaming the case labels. Weapon remains a case label here. The inventory tab moves two of its three weapon checks to Category == ItemCategory.Weapon because weapons split into Gauntlet, Blade, Lance and Shackle. Whether ItemType.Weapon still covers every weapon here probably needs a look, but changing that behaviour is out of scope for this rename. A check should confirm that upper-body and head items still reach the ItemMgr lookup path in the manufacture preview.